When a player starts a login (username/password or Facebook) or a registration and then starts another before the connection comes up, every earlier request stays hooked to the connection event. Once the connection opens, the server receives several stale login or register messages. Only the most recent request should be sent. Otherwise earlier credentials or account attempts leak through and the server sees conflicting requests.

Right now the three connect-then-send paths in UserService (the RequestLoadHomePage login, the LoginFacebookMessage login, and the RegisterAccountMessage registration) each build a local handler. The handler subscribes to networkService_.OnConnected, then Connect() is called. A handler unsubscribes itself only after it has run. If the user taps login twice, or switches from password login to Facebook before OnConnected fires, both handlers are still attached when the connection arrives. Each one sends its message. A handler only cleans itself up inside its own body, so nothing removes an earlier one that was superseded.

I'll keep a single field for the handler that is waiting. Each of the three methods removes the previously stored handler from OnConnected, stores its own, and then subscribes. Removing a handler that has already run and unsubscribed itself, or a null one on the first call, is harmless for a C# event. So the self-unsubscribe inside the handler can stay as it is. A per-method field would still let a login and a registration stack up, so one shared field is what I want. Any other method that follows this connect pattern probably needs the same treatment and is worth a look. A test should fire two different requests back to back, raise OnConnected once, and assert that only the second message is sent.